Tests that drive WinForms windows each spin up their own STA thread by hand. PunchJobTests keeps a private helper for this, and ScreenTests repeats the same thread setup inline. The window tests should share one way to run code on a UI thread and wait for it, so that a new UI test does not copy the pattern again.

Today PunchJobTests has a private static OnUiThread. It starts a background STA thread, captures any exception the action throws, joins with a 20-second limit, and asserts both that the join finished and that no error was recorded. ScreenTests' J13 builds the same thread by hand but does not catch exceptions. An exception from PunchResultForm.Show there would escape on the worker thread instead of failing the test with a clear assertion. StandIn already holds shared test setup and is used across these tests, so I am moving the helper there as a public static method, unchanged. A separate utility class would be an extra file for a single method.

Both PunchJobTests call sites then become StandIn.OnUiThread. J13 uses it as well and keeps its own Assert.True(shown) afterward. ScreenTests may no longer need its System.Threading import; that still needs checking. The existing J-tests already exercise the helper, so I do not need a new test.